The handler for extra (extern) bet clicks has a misspelled name, "Hanlde", unlike its sibling HandleNumberBetClick. This makes it harder to search for and read. Its name should be spelled correctly and match the other handler. While I'm in this code, the chip layout's scale reset should be written more plainly.

HanldeExternBetClick is private. It takes an extern click index, logs negative indexes and drops them, and otherwise handles the bet. The setup path assigns it to CurTableChipsItem.onExternClickEvent next to HandleNumberBetClick. The typo is only a naming problem, but it breaks the Handle…BetClick pattern and hides the method from anyone searching for "Handle". Because the method is private, renaming the definition and the single assignment here should be enough. I should still search the project for the old spelling in case anything refers to it by name, such as a string or an editor binding.

The scale reset builds a new Vector3(1f, 1f, 1f). Vector3.one is the same value and says the intent directly, so behaviour is unchanged. No new test logic is needed. A check should confirm that extern clicks still reach the handler after Init and that the chips item still starts at unit scale.